When the player raids a hideout, the battle fields their whole party: every fit hero and every healthy troop. It should field only the squad they chose to send in. For the chief's duel, that means the player alone. The size limit on the assault squad is currently meaningless in combat.

Every combatant in a prepared battle should also carry the formation it falls in by its unit: infantry, ranged, cavalry, support or monsters. That way, the battle's order groups work from the start.

Both the field manifest and the encounter's prepared battle need to agree on this.

BeginAttempt builds the manifest from each party on each side when none was prepared. For every party it adds each hero that passes CanFight and one combatant per Healthy count of each troop stack. It ignores the encounter's kind, so a HideoutRaid on the player's party puts everyone in. The encounter already records the squad in SquadHeroes and SquadTroops. The builder just never reads them. The combatants also carry no Group, so a battle cannot sort them into formations.

My fix is a flag for each party: true when e.Kind is HideoutRaid and the party is State.PlayerPartyId. Under that flag, a hero is skipped unless its id is in SquadHeroes. A stack fields the smaller of its Healthy count and what SquadTroops lists for that unit. A unit not listed counts as zero. Taking the minimum matters because troops may have been wounded between choosing the squad and the fight. The enemy side and every other encounter kind go through unchanged. For formations, I am adding a Group helper on ManifestBuilder that maps a UnitDef to the names the order groups use. Monster role comes first, then Cavalry role or Mounted, then Ranged, then Support, and Infantry otherwise. Both the hero and the troop combatants call it. It tolerates a null unit and falls back to Infantry.

The prepare-battle path in the other campaign file duplicates this loop and would drift. Its copy also lacks the hero's level-based tier bump. So I am making it call BuildManifest and then stamp the AttemptId, instead of patching two copies. I should still check that BuildManifest is reachable from there and does what that caller expects. The doc comments on both should mention the raid squad.

Tests should pin two things down. First, a raid with two footmen and the player hero yields exactly three attackers, even with ten footmen in the party. Second, the follow-up duel fields only hero.player. Presumably the duel's squad is just the player's hero. A separate test should check that archers come out as Ranged, knights as Cavalry, a raider clubber as Infantry and a thrower as Ranged.